When the OKSTRA import builds the TIN surface for each code, the surface name ("A1-Fahrbahn", for example) comes from an explicit cast of the alignment to the Civil 3D Entity base type. This cast is clumsy and obscures intent. The name should come straight from the alignment, with the same resulting surface name.

Right now the code builds the surface name by casting modelAlignment to Autodesk.Civil.DatabaseServices.Entity and reading Name from that. It then joins a hyphen and codeExport.OkstraType, and passes the result with codeExport.Style1 to TinSurface.Create. The cast only adds noise. It suggests that modelAlignment does not expose Name itself, or that the name has to be read through the base type. Probably modelAlignment is already typed as an Alignment, or is becoming one as part of the wider change, and it inherits Name from Entity. In that case reading modelAlignment.Name directly gives the same string and needs no upcast.

I'm keeping everything else as it is: the naming pattern, the style argument, and the build options set afterwards. The other files changing alongside this probably affect how modelAlignment is declared, so I still need to check that its static type really has a Name property. Otherwise this won't compile. A test should confirm that an alignment named "A1" with OkstraType "Fahrbahn" still produces a surface named "A1-Fahrbahn".